When the reference signature image is found in a PDF, the reported vertical position is wrong: it lands below the image instead of at its top edge, measured from the top of the page. The result also does not say which page the image is on. Both are needed to place things on the image correctly.

Right now the y value passed to StiplyImage is _pageHeight - yPos + originalYPos. Here yPos is imageCTM[7], the bottom edge in PDF coordinates, and originalYPos is imageCTM[4]. That entry is a scale factor of the CTM, so it is really the image's rendered height; the variable name is unclear on that point. Adding the height puts the point one image-height below the bottom edge, not at the top. For page height 842, yPos 100 and height 50, the code gives 792, but the top edge is at 842 - 100 - 50 = 692. I will subtract the height instead and update the comment to match. The fourth argument is currently renderInfo.GetStartPoint()[2], which is unclear. Callers need the page number, so I will pass _currentPage there.

I still need to check that _currentPage is kept current as each page is processed, and whether it counts from 1. A test should build a two-page A4 PDF where only page 2 holds the signature image at rectangle (100,100)–(160,150). It should then assert page 2, width 595, height 842, x 100 and y 692.